The skill deserializer's read loop repeats one pattern in every field case. It reads a value into a throwaway local, usually named `val`, and then copies that local into the instance field. This happens dozens of times. It makes the switch long and noisy, and the few cases that differ are easy to miss, such as reads of a double versus a single, or comments noting there are no range checks. I want every simple scalar case to assign the value it reads straight into its field. Nothing observable should change: same fields, same read calls, same order, same results.

Today each simple case in the switch has the same shape. If `instance` is null, it creates a new object, registers it with `global::ProtoBuf.ProtoReader.NoteObject(inst, source)`, and assigns it to `instance`. Then it calls a single reader method (`ReadInt32`, `ReadBoolean`, `ReadDouble` or `ReadSingle`), stores the result in a block-scoped `var val`, and assigns `val` to a field. Examples are `_rate`, `_cooltime`, `_cooltime_max`, `_distance`, `is_area_skill`, `attack_damage_ratio`, `concentration_time`, `base_damage_value` and the many `can_cast_on_*` flags. The local is never used for anything else: no check, no transformation, no second use. It is pure ceremony.

This is a readability problem, not a correctness one. Each case needs a temporary only because it was written that way. The cost is that the useful detail is buried. The comments on `_cooltime` and `_cooltime_max` say nothing is range-checked or compared during reading. The notes on `attack_damage_ratio`, `base_damage_value` and `attack_hp_ratio_damage` say they are read as doubles, and the note on `concentration_time` says it is read as a single. With the value read directly into the field, each case shows its one meaningful line next to that comment.

I want to fold the read into the assignment and keep everything else as it is. The null check, object creation and `NoteObject` call stay first, so the instance exists before the read, exactly as now. Each case keeps the same reader method, so the wire type expected for every field is unchanged. I considered a bigger cleanup, such as pulling the repeated create-if-null block into a helper or collapsing cases with a table. But that would change the control flow around `NoteObject` and how `instance` is assigned, which is where subtle behaviour lives. Inlining the temporary is mechanical and easy to check case by case.

On edge cases, the main thing to confirm is that dropping `var val` changes no conversion. Today `val` takes the reader's return type and is then implicitly converted to the field type on assignment. A direct assignment performs the same implicit conversion, so any widening stays as it is, and a narrowing that needs a cast would already have failed to compile. Evaluation order is also unchanged: the read still happens after instance creation and before `continue`. A field that appears more than once in a stream still ends with the last value read, because each occurrence overwrites the field. Cases that do more than a scalar read, such as enums or nested and repeated members, are outside this pattern, and I leave them alone.

The sibling serializer files use the same read-into-local-then-assign pattern under various local names, for example `num3`, `on_blind`, `tick`, `ratio`, `i30` and `b34`. They should get the same treatment in the same pass so the codebase stays consistent. Enum cases that copy a decoded local into a field can also take their value directly. The `ThrowEnumException` path for unknown enum values should stay as it is.

Since behaviour should be identical, the test to lean on is a round trip. Serialize a skill instance with every scalar field set to a distinctive value, including false and true booleans, a non-integral double for `attack_damage_ratio`, `base_damage_value` and `attack_hp_ratio_damage`, and a float for `concentration_time`. Then deserialize it and assert that every field matches. It is also worth pinning down that a `_cooltime` above `_cooltime_max` is accepted unchanged on read, and that a repeated field keeps its last value. That way the refactor is shown not to have slipped in any validation or reordering.